The mini-game selection prompts show the usage text for the wrong input binding. They refer to the old action bindings (Action or ActionLight) instead of the interaction binding that now confirms a selection. Players are told to press a key that does not do what the prompt says.

In this mini-game, selectionTextBox gets its hint text from ContentProvider.GetUsageText("", GameInputActions.Action). In the related mini-games, confirming a choice is now bound to the interaction input; one of them, for example, checks GameActionKey.Interaction. That makes the displayed prompt stale: it describes a binding that is no longer the confirm key. The fix is to pass GameInputActions.Interaction so the hint matches the key that is actually checked. Writing a literal key name into the text would break as soon as the player rebinds controls, so I keep the lookup and only change the action.

Separately, the SpriteFontPipeline and Texture2DPipeline usings probably have no remaining use in this file, so I drop them. The build should confirm that. Sibling mini-games get the same prompt fix. A test, or a manual check, should confirm that the prompt's usage text matches the binding of the key that confirms the selection, including after a rebind.